The vistoria search and report methods in the framework do not line up with the shared data-access layer. Each one calls Acesso.Executar with a stored-procedure name and named parameters: the search by filters, the search by vehicle code, and the five report queries for the vistoria, its equipment, damage, tyres and optional items. Their parameter objects are not the kind that Executar accepts, so these methods neither build nor run. They need to pass the same parameter names and values, including a NULL vehicle code, so that vistoria search and printing work again.

Every one of these methods has the same shape. Inside a try, it returns Acesso.Executar with a procedure name, CommandType.StoredProcedure, and a list of parameters built with new Parametro(...). The search takes seven VarChar filters (@str_vis_mot through @str_vei_pla) and gives each an explicit SqlDbType. The vehicle lookup passes @vei_cod as a nullable int. The five report methods pass @age_cod and @vis_cod from _int_AgeCod and _int_VisCod with no type, so the type comes from the value.

The Executar overload that takes a CommandType wants params Parametro[], and that Parametro is the class in BELLERIA.Framework.BancoDados. This code sits in BELLERIA.Framework. There, an unqualified Parametro probably does not bind to that class. Another type of the same name may be nearer in scope, or the name may be ambiguous, and I still need to check which. Either way the arguments do not match what Executar expects, and that mismatch is the whole fault. The procedure names, parameter names and values are already correct.

Most of the fix is naming the type exactly. Within BELLERIA.Framework, writing BancoDados.Parametro resolves to the child namespace without a long full name. I could add a using for BELLERIA.Framework.BancoDados instead. But if a Parametro already sits in the enclosing namespace, that one wins over an imported one, so the import would fix nothing. Renaming or removing the other type would reach into code I have not looked at. A using alias would work too, but it hides which class is meant at each call site. Explicit qualification is local, clear, and leaves the rest of the class alone. I leave Acesso unqualified, because it already resolves to the class whose overload I am targeting.

The values need care. The three-argument constructor turns the SqlDbType into a DbType through a SqlParameter, and Executar then adds the parameter with AddInParameter. So the VarChar filters keep their declared type, and empty or null filter strings still reach the procedure in the same form. The two-argument constructor leaves Tipo null, and Executar then uses AddInstructionParameter, taking the type from the value. For @vei_cod, a null int_veicod becomes a null object. The Valor property is documented as "Null goes to the database as NULL", which is what the procedure needs in order to ignore that filter. The report parameters are plain ints and need nothing special. Acesso.Executar sets Erro to "" at the start of each call, and on failure it stores the message and rethrows. The existing catch blocks here will receive that same exception.

Other classes in the framework probably call Acesso.Executar with a bare Parametro too, and they need the same qualification. I will search for new Parametro( across the project rather than assume this file is the only one.

A test should call the filtered search with all filters null and with a few set, and check that the rows match what sp_Pesquisa_Visoria returns for the same arguments. It should call the vehicle lookup with a null code and with a real one, and confirm the null case goes through as NULL. For one vistoria, each report method should return rows from its own procedure with @age_cod and @vis_cod bound. A call that fails should leave its message in Acesso.Erro and still throw.